On the password recovery screen, the email field and the Cancel button do not work. Typed email never reaches the view model, and tapping Cancel does nothing. The security question card and the final message card also fail to appear when the view model raises their flags. Recovery should work end to end: enter the email, get the question, answer it, see the final message, and be able to cancel at any point.

In this activity's setup, SendVerificationBtn and the other controls are fetched with FindViewById, but UserName and CancelBtn never are. CreateBinding(UserName) and the Cancel binding therefore get a null target, so nothing the user types reaches vm.Email and Cancel is not wired up. The fix is to look them up before binding: UserName as an EditText at Resource.Id.txtRecoveryEmail and CancelBtn as a Button at Resource.Id.btnCancelRecovery. I still need to check that both ids exist in PwdRecoveryLayout with those control types.

The card problem is separate. ShowQuestion and ShowFinalMessage are properties on the activity, bound to vm.ShowQuestion and vm.IsVisibleFinalMsg through the "Visibility" converter. That converter probably produces a visibility value rather than the flag the setters expect, so the cards never toggle. I'll bind the flags directly, the same way IsVisible already binds to vm.Isloading, and let the setters handle showing and hiding. I need to look at those setters to confirm they take a bool. Tests should cover three things: the email typed reaches the view model, Cancel closes the screen, and the question and final-message cards appear at the right steps.